The GLSL code writer emits shader source that doesn't compile or means something else. Unary negation comes out as the bitwise complement "~" rather than arithmetic minus. A whole-valued float constant such as 1 is written as "1f", which GLSL doesn't accept. Booleans print as "True"/"False". A group of local declarations gets a doubled comma between entries. Generated expressions, float literals, booleans and declaration lists should all produce valid GLSL, so that shaders built from VL compile and behave as written.

Four separate spots in the writer produce bad GLSL. For ExpressionType.Negate the unary visitor writes "~", which GLSL reads as bitwise complement, so negating a float fails to compile and negating an int gives the wrong value. Float constants are formatted with the invariant culture and then get "f" appended. A whole value therefore prints without a decimal point, and "1f" is not a valid literal. Bools fall into the generic branch, where invariant ToString yields "True"/"False" instead of the lowercase GLSL keywords. In the statement-list writer every statement after the first gets ", " up front, and local declarations then write their own comma further down, so the separator appears twice.

The fixes stay local. Negate writes "-". For floats I keep the invariant formatting and add ".0" only when the text has no '.', 'E' or 'e'. A number with an exponent is already a valid float literal, and adding ".0" after it would break it. I put an explicit bool branch ahead of the generic fallback, so ints still go through ToString. For the comma I skip the leading separator when the statement is a LocalDeclarationStatement, because that path already writes its own. Whether non-declaration statements that follow a declaration still get exactly one comma needs a check against the code further down.

Tests should cover negating a float variable giving "-x", float 1 giving "1.0f", 0.5 giving "0.5f", an exponent-form value keeping no added ".0", true/false written in lowercase, and two or three declarations joined by single commas.